The slider view model keeps the last dragged key in a field whose name says it holds a string, but it actually holds an Enum. Please rename it to match its type and the enum prefix used elsewhere, so readers don't misread how drags are buffered.

Today, while `m_bCanExecute` is false, `OnValueChanged` stores the key in `m_strLastKey` and the value in `m_nLastValue`, then returns. The can-execute command handler sets `m_bCanExecute` from its argument and replays `OnValueChanged(m_strLastKey, m_nLastValue)`. The field's type is `Enum`, so the `str` prefix is simply wrong. I'm aligning the name with the `e` prefix the cleanup uses for enum fields, such as `m_eSelCtrlType`, and renaming it to `m_eLastKey`.

This is a pure rename. The buffering and replay logic keeps the same statements, so I'm not changing behaviour in this pass. Because the field is protected, derived view models may read or assign it, so I still need to search for every use and update them, or the build will fail. A test should pin down that after a drag ends, the final key and value are posted exactly as before.